The wish-list storage and download code has built up small redundancies that make it harder to read and easy to get out of sync. The list's XML file name is typed as a literal where it is loaded. There are needless casts and parentheses, a static-method call where extension syntax reads better, and a hand-kept byte counter that only repeats the buffer's length. I want this tidied with no change in behaviour. Loading, saving and downloaded text should all work exactly as they do today.

When loading, the code opens "MyList.xml" from the MyList folder under `Common.Common.appdataPath` with the name written as a literal. It then deserializes the file through a cast wrapped in an extra pair of parentheses. The save path calls `System.IO.WindowsRuntimeStreamExtensions.AsStreamForWrite(outStream)` as a static method. The download helper copies bytes into `FinalBuffer` one at a time and increments `FinalBufferIndex` alongside, then decodes `FinalBuffer.ToArray()` from 0 to that index. Since every increment pairs with exactly one `Add`, the index always equals the list's count, so the counter is dead weight.

I'll have the load refer to the name `MyXMLFILE` so the file name sits in one place. I need to confirm it holds "MyList.xml", otherwise existing users' lists stop loading. I also need to check whether the save path's `sampleFile` is opened under the same name and should use it too. Beyond that I'll drop the redundant parentheses, call `outStream.AsStreamForWrite()` as an extension, and decode the whole array with `Encoding.UTF8.GetString`. Those give identical results. The same tidy-up probably belongs in neighbouring code, such as an awaited call in extra parentheses and a redundant `ToList()` before a `Select`.

None of this should alter output. A test should round-trip a list through save and load and get equal contents back. It should also feed the download helper a response longer than one `responseBuffer` read, including multi-byte UTF-8 characters that cross a chunk boundary. The decoded string must match the source exactly, which it should, because decoding still happens once over the full buffer.